The engine tests for the main scene don't start the app the way it really starts. They set the device, flow, save data, thumbnails, popups and user info by hand, then attach a MainScene component to a bare object. No version check runs, so no bundle server is named and the bundle step gives up. Nothing checks that the main menu actually appears. I want these tests to go through the real start: the first scene, then the title, then the main scene. They should show the main scene logging in, loading its bundles and opening the main menu with no error, and leave the app's statics as they found them.

Today `StartApp` rebuilds by hand what it thinks the app's start leaves behind. It sets `AppStarter.device` to Smartphone and `AppConfig.flowType` to Default, touches `DeviceTypeManager`, and initializes and wipes the save data. It initializes `ThumbnailManager` with a loading texture and cleans it, instantiates the PopupManager prefab, and nulls `AssetBundleManager.Instance.URL` so that a lingering static from another test doesn't leak in. Then it ticks once. `LogIn` adds `MainScene` to a fresh GameObject. The class saves the device and flow in fields and puts them back in `Dispose`. Because no version check ever names a bundle server, the main scene's bundle step gives up. The login test therefore stops at account and login data and cannot say anything about bundles or the menu.

The cause is that this hand-built state is a guess that drifts from the real start. Each new manager the start creates means another line here, and a whole path (the bundle manifest, the menu) stays unexercised. I'd rather run the start program itself. I'll register its scenes, load its first scene (`AppStarter`, whose version check names the bundle server), and run the engine until the active scene is `Normerel_Title`, with a 20 limit like the login waits. Then I'll clear `WebApiServer.Received` so the calls the tests assert on are only their own. `LogIn` moves to the main scene the way the title does, through `SceneManager.ChangeScene(Normerel_Main)`, and returns `MainScene.Instance`. The login-refused test gets the same scene change in place of its bare component.

Saving two fields is no longer enough once the real start runs, because the start sets every `AppConfig` static from its scene and flips AppStarter's once-per-process flag. I'll hold a `Setup.NewRun` for the test's life and dispose it in `Dispose`. Its helpers snapshot the public, non-literal, non-readonly `AppConfig` statics for restoring, and clear the once-per-process state and the save data read from disk. That is probably also why the manual delete of `master/mst_color.db` in the master-data test can go: a new run should begin without it. I still need to confirm that the new run actually clears that file before I drop the delete.

The thumbnail test needs care. `StartApp` used to clean the thumbnails. Now the start owns `ThumbnailManager`, and the thumbnails outlive scenes and earlier runs in this process, so the test cleans them itself before it sets the request max to 1. Since the real start presumably initializes the manager with its loading image, a cell shows that image while it waits rather than staying null. The test should fetch `GetLoadingImage()` and assert that the waiting cell holds it. It should wait until both good cells have moved off it, and expect the missing one to keep it instead of being null. The check on request order (missing, then good) stays.

The login test grows into the main claim. After login, the main menu comes up and finishes initializing. The server received the `assetbundle/asset_bundle/download/Windows/Windows` manifest request. The menu sits under `CommonMenu`'s transform, its `Top` is active and its `GameMenu` is closed, and no `ErrorPopup` exists. I'll rename the test to say all of that. `Diag()` stays the failure message for every wait.

Other test files lean on the helpers I'm moving. `Setup.JoiningNetworkManager` and `Setup.SceneValue` give way to the start program's builder and its `SceneValue`. The avatar test instantiates the real MainMenu prefab instead of faking a `MainMenu` with a purchase history. The room test drops its hand-built AR scene for `ARServiceManager.Setup()`, and waits for `MoveManager.HeadObj` rather than ticking once. Those files need to be updated along with this one.